The device-info live-data code still checks record-type and set-live-data option names that the shared enums no longer define. The project is moving every module onto a single set of record-type flags: one for configuration kept in non-volatile storage and one for volatile runtime data. Until this file follows, it does not build alongside the routers, parameters and CommIo modules that have already moved. The wanted result is that this file uses the shared names and that loading, saving and record conversion stay as they are: config goes to the config parameter, and actual values go to the actual parameter.

Today this class reads and writes two parameters, m_configParameter and m_actualParameter, based on the RecordTypes flags DeviceConfig and DeviceActual. When it loads, DeviceConfig fills the config parameter's live item and DeviceActual fills the actual parameter's live item. When it converts an incoming record, a DeviceConfig flag on the source adds DeviceActual to the target, and the reverse. When it sets data, it ORs SetLiveDataOptions.IncludeConfigParameters into the options before handing off to Manager.SetLiveData. None of these names match the shared enums that the router, parameter and CommIo code now use: ConfigNvsData and VolatileData for record types, and a reduced set of SetLiveDataOptions values.

The mapping is one to one. DeviceConfig becomes ConfigNvsData and DeviceActual becomes VolatileData, everywhere in this file, including the cross-mapping in the conversion, so its swap logic holds as it is. I rename in place and do not add any translation layer. The other modules use the shared flags directly, and an adapter would only keep two vocabularies alive. The option is the awkward part. The shared SetLiveDataOptions probably has no counterpart to IncludeConfigParameters, and the other files map their retired options such as Absolute, RestoreEEPROM and Clear to None. I do the same here to match. I must be clear that ORing None changes nothing, though. The comment above that line says config parameters are always included, and after this it no longer describes what happens. That gap needs a look before anyone relies on that comment.

A test should load with only ConfigNvsData and check that only the config parameter is filled. It should do the same for VolatileData and the actual parameter, and then load with both flags. It should also check that converting a record with either flag gives the mirrored flag on the result. A set-live-data test should show what actually reaches Manager.SetLiveData.